Reprocessing a month closure's payroll is all-or-nothing. Running ProcessPayroll for a closure wipes and rebuilds the daily and summary payroll rows of every employee in the closure's units. The reprocess popup lets the user pick individual employees, for example after fixing one person's punches. Today that choice can't be honoured without touching everyone else's figures. Reprocessing should accept an optional set of employee codes and rebuild only those employees' payroll rows for the closure, leaving the others untouched. With no codes given, it should keep behaving exactly as it does now.

Today ProcessPayroll(monthClosureId, levels) runs one batch. It deletes every TA_Tbl_PayrollDaily and TA_Tbl_PayrollSummary row of the closure. It inserts per-day rows and then grouped per-employee rows from TA_Tbl_ProcessedData joined to the closure's date range and to employees whose Level_Id is in @Nodes. Finally it selects the closure's summary. Both inserts share the `from` fragment, and the deletes are keyed only on MonthClosure_Id. So there is no way to narrow the run to some employees. The popup's picked list, which EmployeeCodes turns into a comma list of Employee_Code_Id values, has nowhere to go.

I want to add an optional `codes` parameter defaulting to "", so existing callers compile and behave the same. I'll pass it as @Codes. The filter has to reach both halves. The inserts get it through `from`: appending `and (@Codes='' or find_in_set(e.Employee_Code_Id, @Codes))` to its where clause covers the daily insert and the grouped summary insert at once. The deletes need the same narrowing, or a partial run would delete everyone and reinsert only the picked few. The payroll tables hold Employee_Auto_Id rather than codes, so I'll build a second fragment. It restricts Employee_Auto_Id to those whose Employee_Code_Id is in @Codes, again guarded by @Codes=''.

I could convert codes to auto ids in C# first and pass those instead. But the popup already speaks in codes, and keeping the lookup in SQL avoids a second round trip. It also keeps the empty-means-all rule in one idiom that matches the existing find_in_set use for @Nodes.

A few edge cases. A null `codes` becomes "", which means all, so the old path is untouched. find_in_set does no trimming, so stray spaces in the list would miss matches. EmployeeCodes trims each code, but unlike `levels` I don't strip spaces here, so any other caller should pass a clean list. The delete subquery doesn't check @Nodes. A picked code outside the closure's units would have its rows for this closure deleted and then not reinserted, because `from` still requires the node match. The popup lists only the closure's employees via SelectClosureEmployees, so this probably can't happen from the UI, but it's worth remembering. The final select still returns the whole closure's summary, which is what the caller wants to redisplay.

Elsewhere, the reprocess handler that reads the popup's XML needs to pass the result of EmployeeCodes through. That call site still needs a look. Tests should pin down four things. With no codes, the result matches the current full rebuild. With one code, only that employee's daily and summary rows are replaced and other employees' existing rows are untouched, even if their processed data changed in between. Rows of other closures are never touched. A code list with several entries rebuilds each of them.